Several places in the tag tester read fields of a tag ID through bare byte indices: 7 for the tag position, 1 for the apparel type, 0 for the tag type. The header comment even warns that these must be kept in step by hand. That makes the ID layout fragile to change and hard to read. A few console messages are also wrapped in pointless string-formatting calls. Tag ID fields should be reached by name everywhere, so that the layout is defined in one place. All scanning, grouping and console output must behave exactly as they do now.

The tag ID is an 8-byte array, and the code treats particular bytes as fields. In the dominant-ID pass, the missing-tag search and the apparel filter, it reads and writes them by literal index. The position is written into ScanParms.MaskArray[7] to target a single missing tag, and into TagID[7] while looping over Positions. It is read back as OrigTagID[7] and TagID[7] before masking. The apparel filter pulls the apparel type from TagID[1] and the tag type from TagID[0]. The comment above m_TagIDOffset says outright that several methods index byte 7 directly and that the mask assumes the layout. So anyone who changes the layout has to hunt down those literals.

I want every one of these accesses to go through the named field offsets, m_TagIDTagPositionOff, m_TagIDApparelTypeOff and m_TagIDTagTypeOff. I still need to confirm that they are declared beside m_TagIDOffset and m_TagIDLength with the values 7, 1 and 0. If any value differs, this stops being a pure cleanup and changes which byte is read, so that check comes first. Once the literals are gone, the header comment should no longer mention methods indexing byte 7. The remaining hand-maintained dependency is m_TagIDMask, which is a byte mask and can't be expressed through an offset, so the comment should name only that.

The ScanParms.MaskArray write deserves a thought. It indexes the scan mask rather than a tag ID, but it uses the same position offset. The mask is applied byte-for-byte against tag IDs, so the tag ID offset is the right name there as well. Using the same constant keeps the two tied together if the position ever moves. A separate constant for the mask would just invite them to drift apart.

While I'm in here I'll drop the String.Format calls that wrap a literal with no format items. These are the "Using antenna(s) with RS485 address" prefixes and the "Test completed", "Test interrupted" and "No apparel found" messages. I'll also plain up the hex dump loop, which wraps ToString("X2") in a "{0}" format. String.Format with no arguments returns the literal unchanged, since none of these strings contain braces. Formatting a string through "{0}" is also the identity, so the console text stays byte-for-byte the same. I'm leaving the other String.Format calls that really do substitute values alone.

This fits with the other edits in the same batch. They replace magic apparel-type numbers in the settings form with TagTester's ApparelType constants, and a keyframe index with the Keyframes enum. The common aim is named values instead of bare numbers. Nothing outside this class indexes tag ID bytes through these methods as far as I know, though a quick search for other "[7]" uses on tag IDs is worthwhile.

A test should pin behaviour rather than structure. Feed a tag list with known type, apparel and position bytes through the apparel filter and the dominant-ID grouping. Check that the same tags are accepted, including the TagTypeAny case, that positions are recorded the same way, and that masked IDs collapse to the same dictionary keys. For the missing-tag scan, check that the scan mask carries the missing position in the same byte as before. The console output for a completed run, an interrupted run and a no-apparel run should match the current text exactly, and so should the antenna-address line for one and for several antennas.